Two tests in this test class build the same starting database by hand: a fresh database where store 5 has no software yet and a firmware download request is inserted for scale 2 of store 5 (signature 77, product DMF). The setup is copy-pasted, so any change to the fixture has to be made twice and may drift. I want that shared fixture defined once and reused by both tests, with their behaviour unchanged.

Right now ProcuraEncontraOPedidoDeFirmwareDaBalanca and MonitoramentoLeLinhaSemDataDaUltimaVerificacao both start by calling CriaBanco. Each then opens an LMP service through LMPFactory.FabricaLMPService, asserts that GetAllSoftwareBancoOK(5, true) returns null, and asserts that InserirPedidoDownloadFirmwareCloud(12, "CRC1", 5, DMF, 77, 2) succeeds. The second test then inserts an extra tbMonitoramentoDownload row before it uses MonitoramentoVersaoSoftwareNegocio. The duplicated block is the only reason both tests share a fixture, and it is easy for one copy to change while the other does not.

I'll pull the block into a private static helper that returns the connection string, with a short summary comment saying what state it leaves. Each test then starts by calling the helper. I'm keeping the asserts inside the helper rather than dropping them. That way a broken precondition still fails loudly, and it fails at the setup step. A test fixture class or constructor would be an alternative, but other tests in the class probably call plain CriaBanco, so a per-class fixture would force this state on them. A named helper keeps that choice explicit per test.

The ordering matters. The using block around the LMP service must close before the helper returns, so the service is disposed before MonitoramentoVersaoSoftwareNegocio opens the same connection string. That is the same sequence as today. The second test's extra INSERT stays in the test itself, because it is specific to that case. No new test is needed: both existing tests should still pass with the same assertions, which confirms the refactor keeps their behaviour.